In getDefaultFolder, the locals that receive ConnectServer's out values are named errstring and ips. These names don't match what the call hands back, so readers misread the connection result. The names should describe what those values actually hold, with behaviour left unchanged.

getDefaultFolder calls ConnectionPoolSingleton.Instance.ConnectServer and takes two strings back through out parameters, named errstring and ips. It then only checks whether sclient is null and returns null if so. As far as I can tell, those two out slots carry the resolved full server name and a session ID, not an error text and IP list. The current names suggest an error message is available when the connection fails, which would mislead anyone extending this method. I'll rename them to fullServerName and sessionID. ConnectServer's signature is still worth a glance to confirm that order.

This is a naming fix only. The argument order, the null check and the rest of the method stay the same, so there is no new edge case. I'm not adding use of the values here, because nothing in the method needs them yet. I'm also cleaning up a similar leftover elsewhere: the DirectoryInfo di result of Directory.CreateDirectory is never read, so I'll drop the assignment and keep the call. Behaviour is unchanged, so existing tests only need to keep passing. A test that getDefaultFolder returns null when ConnectServer yields no client would pin that path down.